Some platform checks in the driving script and elsewhere compare against bare magic numbers, like platform value 7 or a sleep timeout of -1. Readers can't tell what they mean without looking up Unity's enum values. The code should say which platform or setting it means, with behavior unchanged.

At start-up the driving script casts Application.platform to an int and stores it in Platform. Update then checks Platform == 7 to decide whether to swap the accelerator and tilt input for the keyboard axes: Vertical drives power, Horizontal drives steer, and space is also checked. The comment next to the assignment repeats "value 7" without saying which platform that is. I'm replacing the literal with (int)RuntimePlatform.WindowsEditor so the check names itself, and I'm rewording the comment to match. I'm keeping the int field rather than changing Platform's type. That limits the change and avoids touching any other code that might read Platform. Any such users probably still deserve a look.

The same cleanup applies to the menu's Screen.sleepTimeout = -1, which becomes SleepTimeout.NeverSleep. For both swaps I have to make sure the enum values really equal the old literals, or behavior shifts. A test should confirm that keyboard driving still switches on in the Windows editor and that the screen still never sleeps.